When a new profile is created from Mantenimiento de usuarios › Perfiles › Nuevo, its record and the rights ticked for it do not land in the system database. Sign-in permission checks and FrmOperaciones read profiles from the system database, so a new profile is missing there and its rights are not honoured. Creating a profile from this screen should store the profile and its rights in the system database. Then permission checks and the system's profile list see it right away.

Today the __Perfiles master in __Core is built on S_Perfiles, keyed by Perfil with Descripcion as the text column. It passes only the connection, the name, the data dictionary and "Perfiles" to the __Maestro constructor. So it takes whatever default database __Maestro uses, which is probably the company database rather than the system one. Consumers such as Permisos.TienePermisos and FrmOperaciones look at S_Perfiles in the system database, so a profile saved through the maintenance screen is invisible to them. That is the cause.

The fix I want is to tell the master which database it belongs to, not to copy rows across after saving or to change every reader. __Maestro's constructor appears to accept an extra numeric argument and a target database. I pass 0 for the former, which I expect keeps today's behaviour, though I should confirm that. For the latter I pass NorsaNia.__Conexion.BasesDeDatos.Sistema. I still need to check that the rights written by FPerfil follow the same connection, and that Sistema.Perfiles.DataRow reads through this same master.

The test drives the real UI. It opens FUsuarios from FMain, switches TabC to the profiles tab and presses TSB_Nuevo. In FPerfil it enters "Ventas" as the description, checks ACCESO_VENTAS in TV, and answers the code prompt with VENTAS2. It deletes any earlier VENTAS2 row through dbComunes first so the test can be run again. It then asserts four things: the description sits in S_Perfiles on dbComunes, TienePermisos is true for ACCESO_VENTAS and false for ACCESO_COMPRAS, and Sistema.Perfiles returns the new row.